In the CAD top view, a cabinet's board outlines do not line up with the cabinet. The rulers show the cabinet's 600 depth, but the board rectangles (side boards, bottom boards, and the per-direction board groups) are measured differently from the top boards and land in the wrong place or at the wrong size. Every board outline should span the cabinet's depth on the page, matching the rulers. A countertop picked for the cabinet must still be outlined where it actually stands, 1200 wide and 600 deep. Otherwise the drawing misrepresents the cabinet.

In DrawCADUp, the board rectangles are built by taking bounds and adding their min and max, scaled by 1000, to a projected point. The top-board loop already calls target.GetBounds with the options false, true, and its comment notes that it uses a different option set from the bottom boards. The other board paths call GetBounds or GetBoardBounds with defaults. These are the left/right board loop, the per-direction loop that skips 未知, 底板 and 底脚板, and the pointMGC.GetBounds(target.childMAMs) call that sizes the door and countertop rects. The comment near the pointMGC call already says the bounds are taken in pointMGC's frame, because they are added to its projected point.

That mismatch is probably the cause. Adding point to bounds only works if the bounds are relative to the same frame the point came from. The default option set evidently does not give the group's own frame, so those outlines drift away from where the rulers put the cabinet. The top boards look right because they already use the local option.

I'll make the paths agree. The left/right boards and the pointMGC bounds will use GetBounds(..., false, true). GetBoardBounds will get its true flag, which I take to be the same local-frame switch, though I still need to check its signature. I'll also reword the top-board comment so it says both top and bottom boards are measured in the group's own frame. I prefer this to moving the top boards onto the default options, or re-projecting every rect through page space. The point-plus-bounds arithmetic only makes sense with local bounds, and the top-board path already proves it works.

The countertop case (台面 and 台面组件) is the catch. It does not add bounds to a point. It feeds bounds.min and bounds.max straight into drawCADPage.originPoint.InverseTransformPoint, so it treats them as world positions. Once the bounds are local, I have to lift each corner into world space with pointMGC.thisTran.TransformPoint before mapping it to the page. FCLComm.GetMiniAndMaxPoint still reorders the two corners afterwards, so a mirrored or rotated group should not swap min and max. The mirrorX flag on the side-board rects is unaffected. Value still throws if no bounds can be built, so the target still needs child modifiers.

For the test, I'll extend the countertop test in CadTests. It should assert that every non-门板 rect in cadUp.drawRects has minPoint.y −300 and maxPoint.y 300, the cabinet's 600 depth as the rulers show it. It should also assert that the countertop rect is still (−600, −600, 600, 0). That pins both the board fix and the countertop's world-space conversion, and errors must stay empty.